The CDF print keeps its own copy of the screen-capture code, while the grid print already uses a shared capture. The two can drift apart. Both prints should capture a control the same way, and the capture's comments should describe that shared use.

Right now the CDF print captures CdfDisplay1 inline. It maps the control to screen coordinates and gets the whole-screen DC with GetDC(0). It BitBlts with SRCCOPY into printBMP, releases both contexts, and falls back to DrawToBitmap when pixel (0,0) has alpha 0. CaptureControl already does this for the grid print, and its summary even says it copies "as the CDF print copies it". I'll make the CDF print call CaptureControl(CdfDisplay1) and drop its local pdSource, bmRect and graphics variables. It is a direct swap: CaptureControl sizes the bitmap from ctl.Width and ctl.Height, which match the Size values the inline copy used.

Once the inline copy is gone, the summary would point at code that no longer exists. I'll reword it to say the capture serves both the grid and CDF prints. The note that handle 0 means the whole screen and is released with ReleaseDC moves into CaptureControl beside the GetDC(0) call.

The CDF print must still make CdfDisplay1 visible before capturing, because the copy reads from the screen. That code stays in place.

A test should check two things. First, the printed bitmap matches the control's size. Second, when the screen copy yields nothing, the control draws itself.